The text-comparison view runs a similarity check but never shows the result, so users see nothing after comparing. The output button also does nothing. Users need to see the similarity as a percentage and be able to copy the result to the clipboard.

In this view, the compare handler checks that both inputs are filled. It then calls FileComparer.SimilarityCos on inputText and inputText2 and throws the return value away. The output click handler, ClickOutput, has an empty body, so it does nothing. The fix is to write the score into outputText as "相似度：" followed by the value times 100, formatted "0.00" with a percent sign. That assumes SimilarityCos returns a fraction between 0 and 1, and I should still check that in FileComparer.

For ClickOutput, I copy outputText.Text to the Clipboard and show a Growl.Info confirmation, the same notification style this view already uses for its input checks. I copy only when the text is non-empty, so clicking before any comparison shows no false "copied" message. A test should pin the formatting for a known pair of texts, for example identical texts giving 100.00%. It should also check that an empty output leaves the clipboard untouched.